When I generate a layout for a new screen type from the one I am previewing, the result can still say it belongs to the preview screen type, not the one I asked for. I want every generated layout to report the destination screen type, so it is handled as that resolution afterwards.

In generateNewSkinAccordingToScreenType, info2 either comes from the layout at previewScreenType or, when none exists, is built with new SkinInfo(skin, destScreenType). Then only mWidgetStyle is set and DoScale runs with GetScaleValue(widgetStyle, previewScreenType, destScreenType). Nothing assigns mScreenType on the path that starts from the source layout, so a scaled copy probably keeps previewScreenType. The doc comment is also wrong: it says the empty fallback uses the default resolution, while the constructor call is given destScreenType.

I will set info2.mScreenType = destScreenType next to the mWidgetStyle assignment, after both branches. One assignment covers both branches, and it is redundant but harmless for the constructed case. I prefer this to changing how the source layout is copied, since that copy code may have other callers that still need a careful look. I will also fix the comment. The null return when there is no preview resolution stays as it is. A test should generate from one screen type to another, with and without a source layout, and check mScreenType, mWidgetStyle and the applied scale.